In a race the player's car never actually moves. Holding the throttle or the boost button burns fuel and the HUD tilt steering works, but the on-screen speed stays at 0.0. The opponent ghost cars apply motor torque yet apparently never advance down the track either. A car that sits still for long enough can also be judged stuck and crash. Throttle should get the car rolling, boost should accelerate it clearly faster while still draining fuel, the ghosts should really drive forward, and nothing should end up dead from sitting in place.

The current test BoostBurnsFuelAndTiltSteers encodes the broken behaviour: after one second of boost and a tilt of 0.4 it expects fuel between 47 and 48, the gauge fill between 0.47 and 0.48, "Steer: 24", and "Speed: 0.0". So fuel and steering work, but the speed check locks in a car that never moves. The race-start test only checks that each GhostCar's first drive wheel has positive motorTorque, which is satisfied even if the ghosts stay put. The root cause is probably in the vehicle or wheel setup in the game code, so I still need to look at why torque does not turn into motion there; the tests are where I pin down the expected outcome.

For the ghosts I keep the torque check and add that each one's z position is past 15, putting the position in the failure message so a miss tells me where they ended up. For the player I split the run: one second of ThrottleButton first, reading the speed off the screen with a small invariant-culture regex helper for "Speed: ", then three seconds of boost with the tilt. Fuel after three seconds of boost should land between 42 and 43, with the gauge fill matching. Rather than pinning an exact speed, which would be brittle against physics tuning, I assert that the gain during boost is more than three times the speed reached after the throttle second, meaning boost adds more per second than the throttle's first second did. A run where the throttle leaves speed at 0 would pass on any boost speed above 0, so the ghost position check and the speed reading both matter.

Because the car now has to drive for about four seconds, I also assert that Car.currentState is not CARSTATE.DEAD, so a stuck-detection crash cannot hide behind a passing speed figure. The steering assertions stay as they were. The test is renamed to say what it now covers.